The vehicle-unit download parser and the driver card parser hard-code the same byte lengths in many places: the 194-byte certificate, the 38-byte Russian NCM data, the 64-byte Russian signature, the 128-byte signature, and the fault, event and overspeeding record sizes. Each copy is a bare number, so a reader cannot tell which length is meant, and changing one risks missing the others. I want each of these lengths to have one shared, named definition that both parsers use. Parsing behaviour and every offset must stay exactly as they are now.

The vehicle-unit parser walks a byte array with a running `pointer` and advances it by fixed amounts. In the overview block, the certificates for files that are not length-prefixed are read as 194 bytes and the pointer moves by 194. Every block trailer uses the same pattern. Russian files get 38 bytes of NCM data and then a 64-byte signature. Other files get a 128-byte signature. The events-and-faults loop steps 82 bytes per fault record, 83 per event record and 31 per overspeeding record. The card parser allocates and copies its two certificates with the same literal 194.

None of this is broken today. The problem is that each number appears many times with nothing tying the copies together. The Russian trailer pair alone is repeated in the overview, events/faults, activity, detailed speed and technical blocks. A bare 64 beside a bare 38 says nothing about what it is, and a partial edit would shift the pointer in one block but not in the others, corrupting every field read after it. I'm replacing each literal with a named constant on the `ZentaRio` class: `MAX_CERTIFICATE_SIZE`, `VEH_NCM_DATA_RUSSIAN_LEN`, `VEH_SIGNATURE_RUSSIAN_LEN`, `MAX_SIGNATURE_SIZE`, and `LENGTH_OF_VU_FAULT_RECORD`, `LENGTH_OF_VU_EVENT_RECORD` and `LENGTH_OF_VU_OVERSPEEDING_EVENT_RECORD`. I still need to check whether any of these already exist there; any that are missing I'll add with values equal to today's literals (194, 38, 64, 128, 82, 83, 31).

I considered taking copy lengths from the destination arrays, for example `Signature.Length`. The comment in the events block says those arrays must hold "at least" 38, 64 and 128 bytes, so they may be larger, and using their length could over-read and move the pointer wrongly. I also considered making the Russian signature length vary, since a comment notes that signature lengths differ by issuing authority. That would change behaviour, and this work is meant to leave behaviour exactly as it is, so I'm keeping the fixed value and only naming it.

Every replacement has to be exact. The length-prefixed certificate branch for other files stays untouched. Only the fixed-length `else` branch uses the constant, and its existing comment about a 194-byte certificate still reads correctly. In the non-Russian trailers, most blocks copy the 128-byte signature without advancing the pointer afterwards, and the overview skips it with `pointer +=`. I'm keeping both forms as they are and only swapping the number.

The 2nd-gen Russian handling after the signature is a separate 2-byte length plus a 24-byte object. I'm leaving that alone for now. The card side has to change in the same pass, both in the constructor that sizes `m_sCardCertificate` and `m_sMemberStateCertificate` and in `Extract_EF_CA_Certificate` and `Extract_EF_Card_Certificate`, so that card and vehicle certificates share one definition. A 194 that only happens to match in one place would defeat the purpose.

For tests, I want one check that asserts each constant's value, so that an accidental edit fails loudly. I also want a parse test on a sample non-Russian download and a sample Russian one, if fixtures exist. It should compare decoded block fields and the final pointer positions against results recorded from the current build: fault, event and overspeeding record counts and contents, certificate bytes, and signature bytes. For card files, the extracted certificates should still be exactly 194 bytes and match the bytes at the given offset.